When a message turns out to be already sent by another service, the pool path drops its pooled copy but the push path does not, so a stale entry for a handled row can stay in the message pool. Both paths should handle this the same way.

Today the pool dispatch path calls _outboundMessageRepository.getPending(Msg_ID) after claiming. If that returns null, it removes every pooled entry with that Msg_ID from _messagePool under _messagePoolLock and then returns. The push path does the same re-read, but on null it only returns true and never touches the pool. So a row that another service sent after it was pooled probably stays in _messagePool as a stale copy. The push class calls into members of this class, so it probably derives from it.

Instead of copying the lock-and-remove code into the push class, I'll add one protected helper next to tryClaim and release. It re-reads the row and returns false while the row is still pending. Otherwise it drops the pooled copies and returns true. Both callers then get the same behaviour, and the push caller keeps returning true. The lock still covers only the removal, not the repository read. RemoveAll on an id that isn't pooled does nothing, so push-only rows need no special case. A test should check two things. First, a null getPending result removes matching pool entries and reports the row as handled, from both callers. Second, a still-pending row leaves the pool unchanged and dispatch continues.